The float and double byte-conversion helpers ignore their boolean byte-order argument. Callers asking for reversed byte order get the platform's native order, so values read from or written to streams in the other endianness come out wrong. Both directions should honour the flag for 4-byte floats and 8-byte doubles.

Right now toByte(float, bool) and toByte(double, bool) just return BitConverter.GetBytes, and toFloat(byte[], bool) and toDouble(byte[], bool) call BitConverter.ToSingle and ToDouble at offset 0. The flag parameter is accepted but never read, so the float and double paths always use the machine's native layout. The class already has a reverse_order(byte[], int) helper, which the other overloads probably use for their flag handling. So the simplest consistent fix is to call it with length 4 for float and 8 for double whenever flag is true, before returning bytes or before decoding them. That matches the existing convention rather than bringing in a separate approach such as explicit shifts on the integer bit patterns.

I still need to check whether reverse_order returns a new array or modifies the input in place. Either way I reassign the result and use that. If it mutates, callers of toFloat and toDouble would see their buffer changed. I should also confirm how it handles arrays longer than the length it is given. A test should round-trip a few floats and doubles, including negative numbers and NaN bit patterns, with flag true and with flag false. It should also check that flag true yields exactly the reverse of the flag-false bytes.